The Cezanne HR export screen in the desktop import/export window has no automated coverage. Nothing currently checks that, once a department and its employees are ticked in the selection tree and a date range is set, the grid lists each chosen employee's absences with the right employee number, start and end hours, reason code, abbreviation and reason name. Exports of absence data feed an external HR system, so a silent regression here would ship wrong or missing records. A desktop test should pin down that behaviour for two employees with an afternoon training absence.

The desktop test class already has helpers: DesktopSession to open FormMain and run on the UI thread, TwoEmployees to create a department with two employees, Field to reach private controls by name, and Click to press a button. The Cezanne HR screen is reached through main.OpenImportExport().CezanneHR. It reads a start and stop DateEdit, takes the employees from a TreeList of departments, and fills gridControl1 when simpleButton1 is pressed. I want a test that goes through that same path, with no parallel query.

For setup I insert one exported reason straight into Reasons with code F02, abbreviation TR and name Training. No CrudService path for reasons is at hand here. Each employee then gets an approved absence from 14:00 to 17:00 five days back. The tree has to be driven the way a user would: check the department node and its children. The screen probably only rebuilds its employee selection when the popup closes, so I call popupContainerEdit2_Closed by reflection. Setting Checked alone likely would not update the filter. I set both dates to the same day so the single-day boundary is covered too.

The grid's DataSource row type is internal to the screen, so I read EmployeeNumber, BeginHour, EndHour, CodeAccess, TimeCode and JustificationName by reflection. Each row is joined into one string and compared as a sorted sequence against the expected lines built from RhEmployeeNumber. Sorting keeps the test independent of grid order. Exact equality also fails if absences of other employees leak into the result. The department name CZHR and its number 850 keep this data apart from other tests in the shared database.